The codebase is full of bare magic numbers like 57.29578f for radian-to-degree conversion, along with similar raw values for π, degree-to-radian and the smallest float. Readers have to recognise or look up what they mean. Named constants would make the intent obvious and keep the code consistent.

In GalaxyProbe's first update, the heading comes from Mathf.Atan2(Direction.z, Direction.x) multiplied by the literal 57.29578f. A comment carries a "(57.29578 = 180/π)" note only so readers know what the number is. The same literal turns up in the fleet, line, trajectory and angle helper code, and its siblings 3.14159274f, 0.0174532924f and 1.401298E-45f appear elsewhere. I'm replacing each with Unity's named constant (or float.Epsilon for the smallest float), here Mathf.Rad2Deg, rather than adding a project-local constant, because Mathf is already used everywhere and its values are meant to match these literals.

Once the name explains itself, I drop the parenthetical from the comment. The rest of the comment stays: the 90 - angle yaw reasoning and the worked examples are still true. Behaviour should not change, and the heading is still set only when firstUpdateDone is false. A quick check that (0,0,1) still gives yaw 0 and (1,0,0) gives yaw 90 is enough to pin that down.